The iCloudBackup device code carries leftover using directives. Some point at conversion test-module queue lists and others at old API namespaces, and they no longer fit how the folder builds. Each file should import only what it really uses so the folder compiles cleanly and stays readable.

This file opens with six aliases into ZALRELIN.Conversion.TestModules: iq, oq, vq, aq, cm and us, which point at the input, output, video and audio queue lists, Container and UtilityServerSupported. It also imports ZALRELIN.Data. As far as I can tell from the file, none of the aliases is referenced, and the TestModules namespace is being dropped from the sibling files too. The plan is to remove those six aliases and the ZALRELIN.Data import. System, the generic collections, Syromex.iTunes, ZALRELIN.Device.IOS and ZALRELIN.Conversion stay.

Across the folder, the same cleanup drops the ZALRELIN.Api.Device.* imports. Qualified names such as ZALRELIN.Device.Backup.AsyncTask become short names that resolve from the current namespace. Where the added ZALRELIN.Device.iTunesBackupDevice import makes a name ambiguous, I qualify it fully, for example System.IO.Path and Syromex.IOSDatabase.Photos.PhotoType. Before dropping ZALRELIN.Data here I still need to search the file for any type from that namespace. The test is simply that the whole project builds without errors or new warnings.